Entries in the newer collection categories (uniforms, secondary weapons, cover headings, technology, watches, pictures A and B, sports cards) cannot be opened for editing from the main list. Double-clicking one does nothing useful, and the detail form does not label itself for these categories. Users need to reopen such an entry, see its saved text, and have their edit overwrite that entry's existing line in the chapter file, not add a second one.

The dialog dispatch in the main form compares dialogTyp against each known category and opens the matching editor. For the newer categories it has no branch, so a double-click on their rows never opens anything. These entries are built with DecorationForm, just like the commemoratives, so I will add a branch for each category that constructs DecorationForm with that category constant. Each branch returns on Cancel and otherwise keeps UseFormattedCodes, the same as the existing branches, so every category behaves the same way. DecorationForm sets its group box and labels per category. I will map UniformCategory and the other similar categories onto the commemoratives texts, and SecondaryWeaponsCategory onto the commemorative trade-type texts, so no new captions are needed.

The test needs to cover the whole round trip. It creates a uniform from the list menu through OnFolderClick, finds that row, and double-clicks it through EntryListMouseUp. It then checks that the reopened card shows the saved description in txtPopis. After the save, the chapter should still hold exactly three non-empty lines, and the UNIFORMA line's eighth field should carry the new text. That line count is what proves the edit replaced the entry instead of appending a second one.